Several test classes each keep their own copy of the same helpers. Each has a frame-stepping loop, and two also repeat the wait for the board to be ready and the code that loads a test level from tests/Levels and starts it as a milestone game. The copies have already drifted, for example in a parameter name and in how the score ranks get patched. Tests should share one version of this plumbing so that new tests can start a test level in one call.

Right now StoryTests, ProgressTests and the game-play tests each define a static RunUntil that steps Host.Frame until a condition holds or the frame limit runs out. Two of them also repeat the ready-wait: find the GameController, wait until it is initialized and not processing, then step three more frames. Those same two repeat level loading. They read the JSON next to the test source, located through CallerFilePath, build a PlayerConfig from the current dragon with no boosters, and call StartQuestMilestoneGame with a private TestMilestone subclass. ProgressTests differs in copying score ranks into the level before it starts. I'm moving all of this into TestGame as public statics, RunUntil, Ready and PlayLevel, with TestMilestone as a nested class. Callers pull them in with using static Tests.TestGame, so their bodies barely change.

The ranks difference becomes an optional Action<LevelConfig> that PlayLevel applies after parsing and before the milestone is built, so ProgressTests passes a lambda and the other tests pass nothing. The milestone is a parameter, not taken from QuestUtils.GetLastActiveMilestone, because ProgressTests plays specific milestones. CallerFilePath still resolves to the calling test's file, since it is a default parameter of PlayLevel and the callers pass nothing for it. That keeps finding the Levels folder beside the callers, as before. The now-unused usings move with the code. Existing tests that load levels and run to the map should show nothing changed.